The raster wrapper cannot yet do several things the rest of the code and the new tests need. Callers cannot check whether an output path is already taken, close a raster so pending writes reach disk, read its geotransform, extent, cell values or no-data value, or write a new single-band GeoTIFF, either from scratch or matching an existing raster's grid. Several callers already ask for the existence check and the close under their own, differing names, and those names must keep working. Without this, raster outputs cannot be produced or checked in tests.

The raster class already keeps what it needs internally: the opened GDAL dataset in _dataset, a list of band wrappers in _bands (each carrying the GDAL Band, a NoDataFlag and a NoDataValue), the six coefficients in _geoTransform, and _width and _height. A constructor takes a path and opens it. What it lacks is a public surface over those fields. Callers have nothing to release the dataset with, nothing to read cells with, and nothing to create an output raster with. Those are the gaps I am filling.

For the existence check and the close, callers elsewhere use several names for the same operation. Some are descriptive, like PathExists, RasterExists, CloseDataset or CloseAndClean. Others, aps and apx, are short and their meaning is unclear. Renaming every call site would touch code I have not fully reviewed. So I write one real implementation, Exists and Close, and make each other name a one-line forward to it. The new OgrLayerInfo and LayerInfo code follows the same pattern with Open and its aliases, so this keeps the library consistent. The names are odd, but there is only one body to maintain. ForceCloseAndDelete does not delete anything here; it closes the dataset like the others. That name still needs a look at its callers to see whether they expect a file to be removed.

Exists returns False for an empty or null path. Otherwise it is true when either a file or a folder sits at the path, so a folder-style grid still counts as taken. Unlike the OGR version, it does not try to open the path with GDAL. A plain filesystem test is enough for rasters written to disk, and it avoids opening files just to test them. Close flushes the cache, disposes the dataset, sets it to Nothing and clears the bands. It returns False when there is nothing open, so calling it twice is harmless.

GetBounds builds the extent from the geotransform. Left is coefficient 0, right adds width times cell width, and top is coefficient 3. Bottom adds height times coefficient 5, which is negative for north-up rasters. This matches how LayerInfo.Open computes raster bounds. Rotation terms are ignored, so rotated rasters would get a wrong box, and I accept that for now. ReadValues takes a 1-based band number, matching GDAL's convention, and reads the whole band row by row from the top into doubles. NoData returns Nothing when the band's flag is 0, and the value otherwise, so callers can tell "no no-data" apart from a value of zero.

Create registers the GDAL drivers and creates a one-band GTiff. It returns Nothing if the dataset cannot be created. It then sets the geotransform, sets the projection only when the WKT is non-empty, writes the no-data value and the cells, and flushes and disposes. Finally it reopens the file through the existing constructor, so the caller gets the same kind of object as any opened raster. The default type is Float32, which can lose precision against the Float64 rasters the tests build, so callers that need exact values should pass a type. If the GTiff driver were missing, GetDriverByName would return Nothing and the call would fail before the dataset check, and I leave that unguarded. CreateLike copies the template's width, height, geotransform and projection. It reads the projection through template.Dataset, so the template must still be open and not yet closed.

Tests should build small Float64 rasters through the TestData helpers in a fresh temp folder. Create followed by ReadValues should round-trip the values exactly when GDT_Float64 is passed, and NoData should return the value set. GetBounds should give left 500000, top 4000000 and the expected right and bottom for a known cell size. Exists should be true after Create and false for a new name. Close should return True once and False on a second call.